The equalizer selector numbers its twelve built-in presets 1 through 12, but the preset buttons and the driver treat presets as indexes 0 through 11. Every preset is therefore off by one. The values need to match so that picking a preset applies the intended equalizer profile.

Right now `_startingIndex` defaults to 0. Each `AddItem` call pre-increments it, so "Default" gets 1, "Dance" gets 2, "Bass" gets 3, and so on up to 12. The existing comment even notes that no listed preset has value 0 or -1. The preset buttons and the driver index presets from 0, though, so each selection lands on the next profile, and 12 collides with where custom profiles begin. The smallest fix is to start `_startingIndex` at -1. The same pre-increment chain then produces 0 through 11 and the order of the presets stays the same. I prefer this to rewriting each call or switching to post-increment. I also rewrite the comment to state the new range and that custom profiles start at 12.

Any code that relied on 0 or -1 meaning "no preset" now clashes with "Default" being 0. `OldProfileValue`, `_selectedValue` and callers in other files still need a look for that. A test should check that "Default" maps to 0, that the last preset maps to 11, and that choosing a preset sends the matching index to the driver.